The property decoder handles far more MAPI value types than the reader actually uses: 16-bit and 64-bit integers, floats, currency, floating time, GUIDs and every multi-valued form. The message model also exposes a read flag that nothing needs. The wanted outcome is a smaller reader that decodes only the types it relies on and drops the unused read-state property. That leaves less surface to maintain and test.

Today `Value` first checks the multi-valued flag. For fixed-size element types it slices the buffer evenly. For variable-size types it reads a count and an offset table, then recurses per element. After that, the switch converts a long list of scalar types. Only Integer32/ErrorCode, Boolean, Time, String8, String and Object matter to what `Message` and the rest of the reader fill in. The extra branches are only exercised by the `Extra` properties the test builds at 0x6600–0x6607. I'll drop the multi-valued block and the Integer16, Floating32/64, Currency, FloatingTime, Integer64 and Guid arms. I'm keeping the switch as it is rather than reworking it around a size table, because `FixedSize` and `U32` may still be used elsewhere and need a check. Those types will now fall to whatever remaining arm or default the switch has. I need to confirm that path returns something harmless, probably the raw bytes or null, and never throws on real files.

In `Message` I'll remove `IsRead` and keep only the 0x10 bit of PidTagMessageFlags for `HasAttachment`. The tests lose their `Extra` setup and the assertions on those properties and on `IsRead`. They should still pin down importance, `HasAttachment`, and the transport-header string in `Properties`. Separately, `Crypt` and `Preload` become internal, renamed `CryptTable` and `InitialDictionary`, probably so other code can reference them.